The toolbar colour chosen in Customization (silver, green, blue or red) only shows while the Customization window applies it. When SolroRex starts again, the main browser window's toolbars, status strip and travel buttons ignore the stored choice and come up uncoloured. The stored colour should be painted onto all of them when the browser window opens, with the same gradients the Customization buttons produce, so the look a user picked survives a restart. It also has to work under Mono, where the status strip only gets its real size once the window is shown.

Right now the gradient painters in Customization are Private instance subs: GradientToolbar, GradientToolbar2 and GradientToolbar3 for a ToolStrip, the three GradientStatusStrip variants for a StatusStrip, and the three GradientTravelbutton variants for a ToolStripTravelButton. Each builds a Bitmap from the control's current Width and Height, draws a vertical gradient from a point at the top to one at the bitmap's height, and sets the result as the background. Only Customization's own handlers can reach them, so they run only when the user clicks a colour there. Nothing paints the stored colour when the browser starts.

I want the main browser window, Ibrowser, to read My.Settings on startup and apply the same colours. The simplest route to identical results is to call these painters from there. I could copy the gradient code into Ibrowser, but then the colours live in two places and drift apart. I could also reach them through Customization's default form instance, but that means creating a whole settings form just to paint a toolbar. As far as I can tell, the painters work only on the control they are handed and the bitmap they create, so they need no form state. Making them Friend Shared fits them best. Friend keeps them inside the assembly, and Shared lets Ibrowser call Customization.GradientToolbar(bar) without any Customization window. Before changing the modifier I still need to check each body for any use of Me or other instance members. Customization's existing instance handlers call them the same way as before, because an instance member may call a Shared one.

Timing is the main edge case. The comment on GradientToolbar already warns that a zero width or height makes the Bitmap constructor throw ArgumentException. It also says the image is sized to the control at the moment of the call, so a control resized later keeps a bitmap of the old size. Under Mono the status strip is only sized once the window shows. So on the Ibrowser side the painting has to hang off the form's Shown event and not Load. That also matches how the Customization buttons paint controls that are already on screen.

On the Ibrowser side, silver uses the existing MNUSILVER and MNUSILVER2 resources. Green, blue and red each run their painter over the three toolbars, the status strip and the travel buttons, and set the tab control's highlight colour to match. The choice persists only if the settings flags are actually written on exit. On Mono that depends on the settings provider writing values that are still at their defaults, which is handled with its own settings-save fix and not in this class.

Nothing else in Customization should change: the colours, the start and end points and the bitmap sizing stay exactly as they are. The doc comments that say "same rules as GradientToolbar" stay accurate, because the rules themselves do not move. Any other caller of these subs probably still compiles, but a project-wide search for their names is worth doing.

A test should set each of the four colour settings in turn, open the browser window and check that after Shown each toolbar, the status strip and the travel buttons have a non-null background image the size of the control. It should also check that the tab control's highlight colour matches the setting. It should also confirm that calling a painter before the control has a size throws, which is why the call waits for Shown, and that the Customization buttons still recolour the strips as before.